The World camera setup currently takes its default x tilt from TIME_OUT, so any change to the timeout also tilts the camera. The camera angle should be independent of the timeout. While here, the iPad aspect-ratio check should lose its redundant casts without changing behaviour.

The default camera placement in World builds new_rotation with TIME_OUT as the x Euler angle. An existing comment already warns that changing TIME_OUT tilts the camera. Two unrelated settings are tied together through one constant, so tuning gameplay timing would silently move the view. I want the tilt as its own literal, 2.5f, and the warning comment goes away with it. I'm assuming TIME_OUT currently equals 2.5, so the view doesn't change today. I should confirm that value before replacing it. If it differs, the camera will move and the literal needs adjusting. I don't want a new named constant here, because the position vector and the fieldOfView values sitting next to it are plain literals too.

In the _is_iPad check, casting Screen.width to float is enough. The division is then done in float anyway, so the second cast and the extra parentheses can go and the result stays the same. The 1.44 threshold and its comment stay. The Startup aspect calculation gets the same cleanup. A test should check that the camera's eulerAngles.x is 2.5 whatever TIME_OUT is. It should also check that 4:3 still counts as iPad (field of view 38) and 16:9 does not (field of view 32).